The serialization helpers in our generated SDT classes name their local variables inconsistently. The writer appears as xmlWriter, the namespaces as xmlNamespaces or xmlSerializerNamespaces, and the settings as xmlWriterSettings, depending on the file. Reading these methods side by side means re-parsing each one. I want one naming convention for the writer, settings and namespace locals everywhere, and no change in behaviour.

Every ToXml-style method here does the same steps. It builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter created with OmitXmlDeclaration = !includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back with a StreamReader. Only the local names differ. In this file, both SdtProgramNames_ProgramName and SdtTabOptions_TabOptionsItem call the writer xmlWriter. I'm settling on writer, settings and ns as the standard, since ns is already the most common choice, and renaming xmlWriter to writer in both methods. The same pass applies to the other generated files. I'm not tidying the stream aliases or the reader names, to keep the scope tight.

This is purely a local rename, so the XML output has to stay byte-identical. In particular I'm leaving the missing flush or dispose alone, even though the comment in SdtProgramNames_ProgramName points out the result depends on what the writer has already pushed. Fixing that would be a behavioural change and needs its own review. A test only needs to confirm that serialization with includeHeader true and false still gives the same strings as before. An existing round-trip test is enough if there is one. Otherwise, a build plus a quick check that the XML declaration appears only when includeHeader is true.